For Icecast/SHOUTcast radio streams, the app can tell whether a link plays but cannot show what is playing right now. Users want the current "Artist - Title" read from the stream's ICY metadata, and a clear indication when the server does not offer it.

Today `StreamProbe` has a private `SendAsync`. Its comment says it closes the connection after the probe so that an open stream is not left pooled and downloading. It also has a private `FirstHeader` that checks the response headers and then the content headers. A title reader needs exactly these two things. It must send a GET with "Icy-MetaData: 1" without leaving a streaming connection pooled, and it must read "icy-metaint", which may arrive among either set of headers. I could copy both helpers into a new class. That would make two places to keep the connection-close behaviour right, so I will widen both helpers from private to internal and call them from the new reader in the same assembly. Nothing else in `StreamProbe` changes.

The reader needs to handle several cases. A missing, non-numeric or non-positive icy-metaint means ICY is not supported. A length byte of zero gives an empty block and so no title. A title can contain an apostrophe of its own, so the end of the field is the closing "';" and not the first quote. The reader's own timeout should also report the stream as unsupported, while a cancellation from the caller should still propagate. The test should serve a fake stream through a local listener and confirm three results: a titled block yields its title, a server that never sends icy-metaint yields unsupported, and an empty block yields supported with a null title.